Two things go wrong in duo exercises. When an exercise has no score, the narration already plays the good feedback, but the character shown is not the good-feedback one. Also, a star sound still pending from the first player's last move can play during the second player's first move. Both should follow the right player's result.

When the duo exercise ends, the good-feedback character is created only if amountStar or amountStar_Duo is at least 2. PlayAudioFeedback narrates good feedback when the exercise needs no score, and then both players end with zero stars. So the narration says one thing and the character shows another. I'll add !exercise.NeedScoreExercise() to that condition so the character, text and narration agree. A test should run a no-score exercise with two zero-point turns and expect the good feedback text.

The switch to the second player resets the three gameplay star sprites to emptyStar. It leaves isGetStar as it is. If the first player's last move set it just before time ran out, the star sound plays on the second player's first move. Clearing isGetStar in that same reset keeps the sound in the turn it belongs to. A test should shake hard late in turn one, then shake once in turn two, and expect no getStarAudio sound.